The mystery frogs' triggers (the skinny frog, the UFO group and the party frog) are left wherever scene building happens to put them. They can sit in the playable area at the start, and nothing holds the UFO frames together with their group. They should wait off stage, left of the start where no frog reaches, until the game places them. The UFO frames should travel with their group, and the party frog's trigger should belong to one of the party windows. While in this area, tidy the scene constants that nothing outside needs.

Right now `Build` places a handful of objects by detaching them and setting a world position. The secret room pieces go through a small `Room` helper that calls `SetParent(null)`, sets the position and returns the transform so the gem collector can be tagged in the same line. The start platform does the same two steps inline. The three mystery triggers (`mysterySkinnyTrigger`, `mysteryUfoGroupTrigger`, `mysteryPartyTrigger`) get no such treatment, so they keep whatever parent and position they were built with. That is the bug: they are not parked anywhere safe before the game moves them.

The file already has `offstage`, described as where the masters wait left of the start and never reached. The skinny trigger and the UFO group should both go there. The helper I need is exactly what `Room` does, but the name no longer fits once it serves triggers and the start platform too. So I'll rename it `Place` and route the room pieces, the mystery triggers and the start platform through it, rather than adding a second identical helper. The start platform's two inline lines collapse into one call with the same position. I'll keep the return value so the `GemCollect` tagging still chains.

For grouping I'll use `Nest`: the UFO frame transforms go under the UFO group trigger, and the party trigger goes under `partyAnimator.partyWindowsGroup`. Order matters here. I park the UFO group first and nest the frames afterwards, so the frames follow the group from then on. I still need to check whether `Nest` keeps world positions or resets local ones, since that decides where the frames and the party trigger end up relative to their parents. I also need to check that the party windows group is valid at this point in `Build`. While here, `sliceWidth` and `cameraSize` become private and the comment columns get aligned. Nothing else in the project should reference those constants, but I'll confirm that with a search before dropping `public`.

A test should build the scene and then check several things:
- the skinny trigger and the UFO group sit at x equal to -50 with no parent;
- every UFO frame is a child of the UFO group;
- the party trigger is a child of the party windows group;
- the start platform is unparented at (3.02531, 1.45, 0);
- the room marker, exit pipe and gem collector keep their positions, with the gem collector tagged `GemCollect`.